The Floss Mappings window gives the user no way to close it other than the title bar, and pressing Escape does nothing. I want it to have a visible Close button in the bottom-right corner that stays there when the window is resized, with Escape also closing it. I also want the window to open centred on the screen, the same as the other floss dialogs, instead of centred on its parent.

Today frmFlossMappings builds itself in code. It has a "Map to:" label, the cmbTarget drop-down and lvMap, a details ListView anchored on all four sides that fills the client area from y=44 down to almost the bottom edge of the 520×400 client. It has no button, so CancelButton cannot be set and Escape is not handled. StartPosition is CenterParent. The other floss dialogs such as frmFlossListProperties are moving to CenterScreen, and the tests now open these forms modally through ShowPCSDialog, so this form should follow the same convention.

I will give the form a Close button at the bottom right, anchored Bottom|Right, so it follows the corner when the window grows. Its DialogResult is Cancel and I make it the form's CancelButton. That way a modal ShowDialog closes on click or on Escape with no event handler to write. To make room, I shrink lvMap's height from 344 to 315. Its four-side anchor keeps the gap to the button constant on resize. The button text goes through Language.CLang like the other captions. A test should open the form modally, press the button or send Escape, and check that the dialog returns with Cancel. It could also resize the form and confirm that the list and the button do not overlap.